When a challenge fails or succeeds, the player may never see the result. The day after the final already carries other notifications, such as the champion's, and the simulation shows only the day's first. The challenge result should always be shown on the following day.

CheckChallenge runs once the season's awards are given. It queues a LegacyNotification (50 for success, 51 for failure) on the day whose Id is today's plus one. It does this with Notifications.Add, so the notification goes to the end of that day's list. The simulation only surfaces a day's first notification. So when something else has already been queued for that day, such as the champion announcement, the challenge result is never shown.

The simplest fix is Insert(0, …) in place of Add, which puts the challenge result first on that day. I could instead reorder notifications by priority where the day is simulated, but that touches other code. Any later notification that also wants first place would still need a look. I'll update the summary to say why it goes first.

The UI test should turn off the general and champion notifications. It should then check that the "Challenge Failed!" alert appears the day after the final, with no champion popup to dismiss first.